The text-entry dialog's OK button rebuilds the whole "add a new text object" sequence: undo step, label creation, centering on the design panel, adding it to the selected sheet. That duplicates the main form's own text action. Any change to how new text objects are created would then have to be made in two places, and the two could drift apart. The dialog should add its text through the same path as the main form.

Today MainForm has a private TextAction. It records an undo step with UndoRedoHistory<Project>.Do(), creates an EcardLabel, and centers it using the converted half-width and half-height of PnlMainSize. It then adds the label to the selected sheet's EcardObjects and refreshes the panel. The dialog's btnOk_Click repeats every step and only adds the assignment of memoText.Text. I'll make TextAction internal and have it return the new EcardLabel. The dialog can then call it through Tag as MainForm, set Text on the returned object, and refresh again. I prefer this to adding a string parameter, because callers that take no text keep their signature and only ignore the return value.

The label is already on the sheet and the panel already refreshed before Text is set, so the dialog must call PnlMainRefresh again. Otherwise the panel may still show the label without its text. The empty-text early return stays where it is, so no undo step is recorded when nothing is entered. A test should check that OK adds exactly one label, centered, carrying the entered text, with a single undo step.